The sales and cash-count ticket reports pick from a spread of decimal-format categories (units, amount, currency, "two", "zero", "none", and a couple of numbered ones) when printing numbers, even though every call already states how many decimals and what width it wants. Which category a line uses varies from place to place for no clear reason, so the printed output is hard to reason about and easy to get wrong. I want all these report numbers to go through one common formatting category, with the explicit decimal count and column width alone deciding what is printed, so the columns stay aligned and consistent.

In this report each sold line prints four right-aligned columns through sDecimal: units from Numerico5 with 2 decimals in 7 characters, then three amounts from Numerico2, Numerico3 and Numerico4 with 2 decimals in 9, 8 and 9 characters. The totals block pads each label to 20 characters and prints an 11-character value, 32 characters in all; the first total uses 3 decimals, the other three use 2. Besides those numbers, every call also passes a TipoDecimales category, Unidades for the units and Importe for the amounts, and sibling report code uses still other members such as Dos, Moneda, Cero, Ninguno, _3 and _6.

The trouble is that the category and the explicit decimal count describe the same thing twice. Exactly how sDecimal combines them is something I still need to confirm, but if a category can override or adjust the count, a line that asks for 2 decimals could print a different number, and in fixed-width ticket columns that shifts alignment or truncates. Having several names that likely mean "just format it" also invites each new report to pick a different one.

So I will pass the single basic category everywhere in these reports and leave the decimal count, the width and the alignment arguments exactly as they are. That keeps the visible layout defined by numbers already written next to each call, rather than by a category whose meaning depends on configuration. I am not going to try to keep the per-purpose categories and just tidy their use, because that keeps the ambiguity I want gone. The comment on the first total currently justifies its 3 decimals by the Unidades format; I will reword it so it only says the line prints 3 decimals unlike the amount totals. That comment calls the first total the units column while the value passed is ImporteSinIvaSinRecDtoTotal; I am not touching that here, but it deserves a separate look.

The same swap belongs in the other parts of SalesReports3 (the tips, voids and returns lines that use Ninguno and Dos, and the ingredients block that uses Cero, _3 and _6) and in CashCountReport, where Moneda is used for the amounts. In CashCountReport the count columns pass False in the category slot; those I leave for now, but it probably is worth checking how that argument is interpreted. Any other callers of the older members across the project still need a search before those members can be considered unused.

A test should pin down the exact printed strings: a detail line with known values must keep widths 7, 9, 8 and 9 with 2 decimals, and each total line must be 32 characters with the first value at 3 decimals and the rest at 2. Negative values, zero, and values large enough to fill the width are the cases most likely to expose a change in sign handling or padding, so they belong in the fixtures too.